The boss stage builder carries its own private copies of two pieces of setup that other scene builders also do. One builds a sound object from a list of clip names. The other builds a special enemy's body: character controller, base animation clips, health bar and common fields. The enemy body code is almost a line-for-line copy of the regular enemy builder, and the sound helper sits beside a shared sound helper with nearly the same name. I want each piece of setup defined once and shared, with the boss, doctor and special enemies built exactly as they are now.

Right now this file has a private `Sounds(name, parent, params string[] clips)` that makes an `fc_audioclip` and fills its `clips` with one `AudioClip` per name. Every boss part uses it: the piston, eye, looping eye, hum, doctor and console/trapdoor sounds. It also has `Special<T>`, which makes an object tagged "Enemy" on `LayerEnemy`. That object gets a `CharacterController` (center 0,15,0, radius 10, height 30) and an `Animation` with walk, idle, attack, pain (0.4) and death clips plus any extras passed in. It then adds `T` and sets health, sound category, XP 15, targetting offset 15, health bar offset 35, the five anim arrays, `painJoint` and the `enemy_healthbar` prefab. The regular `Enemy` builder in the wave file repeats all of that inline, with knockback, death_walking and intro added to the clip list.

So the duplication has two sources. The shared `Sound` in Kit only makes a single clip named after the object, with a length, so it couldn't serve the boss file and this one grew its own. `Enemy` never split its body from its wave-specific fields (pickup class, damage, hit delay, drop chance, knockback/intro anims), so `Special<T>` copied the body. I'd rather widen the shared helpers than keep local copies. `Sound` takes `params string[] clips` and falls back to one clip named after the object when none are given. The body setup moves into a generic `EnemyBody<T>` that takes XP as a parameter, and `Enemy` calls it with its three extra clips. With that, the boss file drops both helpers and calls `Sound(...)` and `EnemyBody<...>(..., 15, ...)`, where 15 is the XP `Special` hard-coded.

I also considered keeping `Special<T>` as a thin wrapper that passes XP 15. That would still leave two names for one thing, and every special enemy passing 15 explicitly reads fine. `EnemyBody` is declared without an access modifier. For the boss file to call it, the two builders probably need to be parts of the same partial class, and I should check that before relying on it.

There are some small behaviour points to confirm. `Special` loaded the health bar through `Prefab("enemy_healthbar")`, while `EnemyBody` uses `(GameObject)Resources.Load("enemy_healthbar")`. Since `Prefab` is exactly that cast, the result matches. `Special` mapped extra clips through a `Select` into tuples, and `EnemyBody` concatenates the tuple array directly, so the same clips go in, in the same order. `EnemyBody` returns `T` without calling `Fill`, as `Special` did, so the callers still fill their own components. The skitter passes no extra clips, which `params` handles as an empty array.

On the `Sound` side, the widened signature drops the old `float length` parameter. The single fallback clip no longer gets a length set. Any existing caller that passed a length argument would stop compiling or change meaning, so the other builders that call `Sound` need a look, as does anything that reads `AudioClip.length`. An empty `clips` list now yields one clip named after the object, not an empty array. The boss file always passes names, so that's fine here. Kit needs `using System.Linq` for the `Select`, and so does the wave file for `Concat`.

To test, I'd build each boss stage object and each special enemy and compare against the current output. The checks are the clip names and order on each `fc_audioclip`, `loop` still true on `eyeSoundLooping`, and the animation clip names and lengths. I'd also check health, `XP` = 15, category, offsets and the health bar prefab on the ghost, hit-react and skitter. Regular wave enemies should still get knockback, death_walking and intro clips, with intro left out of `anims_Intro` when `intro` is false.